Three command classes in the GoogleSheets namespace expose their entry points as PopulateSearchResults, PopulateComments and PopulatePerson, each taking an IRequestContext. Whatever dispatches commands probably expects a single, uniformly named entry point, so these three are likely not invoked like the other commands. All commands should share one consistent entry point.

Each of these methods is a public void taking IRequestContext p. Each carries the doc comment "Init is called when a command is initialized.", and each starts with the same preamble. The second and third call ErrorContext.OU(p, null) when ErrorContext.s() is false. The first has a comment saying a check runs before any input is read. So they are really the command entry points, just under ad-hoc names. I plan to rename all three to Execute(IRequestContext p), which probably matches the shared contract other commands follow. I'd rather rename than add Execute wrappers that forward to the old names, because wrappers keep two public entry points per class and leave the inconsistency in place.

Bodies and signatures otherwise stay the same. Callers of the old names elsewhere need a look and updating, and so does any interface or registration that refers to them. The doc comments still say "Init", which is unclear wording, but I'll leave them as they are. A test should resolve each of the three commands through the normal dispatch path and confirm that Execute runs, including the ErrorContext preamble.